Each time the light camera's render target is set up, a new RenderTexture is created and the previous one is left behind with its GPU memory still allocated. Repeated setup therefore leaks video memory. The old target's memory should be freed before it is replaced.

The setup method in LightCamera copies the aspect ratio from the HUD camera and then assigns a fresh RenderTexture to camera.targetTexture. It matches the width, height, depth and format of _hudCamera.RenderTexture and sets wrapMode to Clamp. Nothing happens to whatever texture was assigned before. Once the reference is overwritten, the old texture's hardware resources stay allocated until Unity gets around to freeing them, and each repeated setup adds another one.

I plan to check camera.targetTexture for null, since it is null on the very first setup, and call Release on it before assigning the new one. Release frees the GPU-side memory, which is the part being leaked. I am not destroying the texture object itself here; Release addresses the GPU memory, which is the concern. HUDCamera's Cleanup should also release its RenderTexture, so the same problem does not come back there. A test should call setup several times in a row and confirm that the earlier target is released each time, and that the first call works with no prior texture.